The official fleet's governance requests (reading the governance context, activating and revoking the leader's authority, role templates, rank policy, and role assignment) all answer "unavailable" today. A verified leader needs to activate authority and delegate capabilities such as announcement management to members. Members without the needed rank or grant must be refused before anything is written. Stale policy writes must be rejected.

In this partial class of FenlariaAccountBridgeHost, the governance and role-template members are placeholders that return Unavailable<object>(). They cover ReadOfficialFleetRoleTemplatesAsync, ManageOfficialFleetRoleTemplatesAsync, ReadOfficialFleetRoleTemplateOutcomeAsync, ReadOfficialFleetGovernanceContextAsync, Activate/RevokeOfficialFleetGovernanceActivationAsync, and the action-dispatching OfficialFleetGovernanceManagementAsync. I'm putting the real implementations in a separate partial file. Each decision comes from the Core OrganizationAuthorizationPolicy, so an editor trying to activate gets official_fleet.not_allowed without a service call. Policy writes carry the revision they were made against and fail with official_fleet.policy_changed once that revision is stale. Because the real members live in another part of the same partial class, the stubs here have to go. Two members with the same signature would not compile, which rules out keeping them as fallbacks. The announcement stubs stay; they are not part of this work.

The request names also need registering in the capability list: readGovernanceContext, governance.activate, governance.revokeActivation, the role-template requests, rank policy, assignRole and revokeRole. A test should check several things. The leader starts as "leader" with management denied, and an editor's activation is refused. After the leader activates, creating an "announcer" template moves the policy revision to 2. Repeating the same requestId gives an identical payload, and the outcome read reports "accepted". Once the role is assigned, the editor reads "editor" with announcements.manage granted.